The concentrated supply-order report still refers to the Venta and VentaDetalle entity types under the PrineVia.Core namespace. Those entities now live in SuperADMINISTRADOR.Core, so the report class no longer lines up with the rest of the project. The report should work against the SuperADMINISTRADOR.Core sale types, so that it builds and keeps printing sale lines exactly as it does today.

The report keeps a public field, objVtaRep, typed as PrineVia.Core.Venta. In the DataInitialize handler it casts DataSource to a generic List of that type and takes element zero. The details section then reads objVtaRep.Detalle by index and casts each item to PrineVia.Core.VentaDetalle to fill txt_concepto_clave_articulo, txt_otro_nombre and the other fields. Other files are moving their references to the SuperADMINISTRADOR.Core namespace, such as RptMovimientoPagosCXPEnt in another report and ConsultaGenerica in the controllers. These fully qualified PrineVia.Core references will probably stop resolving, or will point at a different type from the one the caller fills.

I intend to change only the namespace qualifier in the field, the list cast and the detail cast. The class stays in the PrineVia.Web.Reports namespace, because its callers refer to it there. I am choosing full qualification over a using directive because it matches how the file already names these types. The cast in DataInitialize is the fragile part: if the caller still passes a list of the old type, it throws InvalidCastException. I need to check that whatever sets DataSource now builds a List of SuperADMINISTRADOR.Core.Venta. A test should run the report with a one-sale list that has a few detail lines and confirm that each line's ClaveArticuloRender and Articulo.Nombre appear in order.